When a tileset has no water palette, saving it loses my collision edits. The ROM keeps the old collision bytes. Collision should be written for every tileset, whether or not it has a water palette, and a test should cover that case.

In saveTileset, the code writes the gold palette and then returns early when t.waterPaletteLocation is -1. The collision write, which sets gb.BufferLocation to t.collisionLocation and writes t.collisionData, only happens at the very end, after the water palette section. Any tileset without a water palette therefore never has its collision saved. I could wrap the water-palette block in a condition instead of returning early. The simpler fix is to move the collision write up so it runs before the early return. That leaves the water palette logic as it is, and collision gets written in both paths. Tilesets that do have a water palette still get the same bytes, just in a different order.

The test builds TestRom and loads tileset 5 with TilesetLoader. Tileset 5 probably has no water palette in the test ROM, but I need to check that. The test sets collisionData[0] to 0x12, saves, and asserts that the ROM byte at t.collisionLocation is 0x12. I'll also extend the class summary to mention this case.